The compiler warns about local variables that are assigned and never read. Examples are the bool results of Focus() calls and the DialogResult from ShowDialog() where nothing checks it. These warnings bury the ones that matter. The unused locals should go, and the behaviour should stay exactly the same.

In this form, two spots store a return value that nothing reads. When the material search box opens, the result of txt_search.Focus() goes into a var named x. When the bill's security level is higher than Program.Security_Prmission_Value("security_bill"), the result of frm_mes.ShowDialog() goes into a DialogResult dr, and the code returns straight after. Neither value is checked, so each line is only a method call with a dead local attached. I'll keep the calls and drop the assignments. Focus() still runs, and ShowDialog() still blocks until the message is closed.

The other approach the code suggests is to start using the values, for example by checking whether Focus succeeded. That would change behaviour. The Focus call is already repeated after txt_search becomes visible, and that repeat is what actually handles the hidden-control case. The sibling forms are getting the same cleanup, so this form should match them. No test is needed beyond a clean build with these warnings gone and the same focus and denial-message behaviour.